Removing a joined field does nothing when the current selection spans objects with different merge fields, which shows up as a mixed selection with index -1. The field should still be removed from the joined list, the merge field list and the objects, while the mixed selection is left as it is.

Right now RemoveJoinedField returns early when SelectedMergeFieldIndex is -1. The early exit is only there because the method reads MergeFieldList[SelectedMergeFieldIndex] to remember the selected name before the list is rebuilt. A side effect is that with a mixed selection the whole removal is skipped. The joined field stays in JoinedFieldList, MergeFieldList is not rebuilt, and _lbxObjectHandler never gets the updated joined fields. The user's remove action simply does nothing.

I'll drop the early return. When the index is -1 I'll capture oldName as null, then always do the removal, the list rebuild and SetJoinedFields. Restoring the selection changes only slightly. If oldName equals the removed field, the selection goes to 0, as it does now. If it is some other name, the selection is found again with IndexOf. If it is null, I leave SelectedMergeFieldIndex alone, so the mixed state stays at -1 after ClearAndAddRange.

Tests should cover three cases. With a mixed selection, the field is removed and the index stays -1. Removing the selected field resets the index to 0. Removing a different field keeps the same name selected at its new index.